The code that builds the grid mesh and sets per-vertex alpha from a LifeMap is hard to follow because of its variable names. Variables called x1 and y1 hold a row and a column, yet the row ends up on the Y axis and the column on X. A comment has to explain the mismatch. The draw method's texture parameter is called "text", which reads like a string. I want these names to say what they hold so the mapping from grid and map cells to vertices can be read directly. Rendering must not change at all.

In the mesh builder, each grid cell (r, c) produces six VertexPositionColorTexture entries, two triangles per quad. For each corner I copy r or r+1 into a float called x1 and c or c+1 into a float called y1. The position and texture coordinate are then built as (y1/(w-1), x1/(h-1)). So x1 is always the row and ends up on Y, and y1 is the column and ends up on X. A comment exists only to warn about this. The alpha pass reuses the names x1 and y1 as ints: x1 is r or r+1, y1 is a mirrored column, w-(c+1) or w-(c+1)-1, and the map is read as map[x1, y1]. The draw method takes a Texture2D named text and passes it to the "BasicTexture" effect parameter.

The problem is only in the names. Calling them x1 and y1 suggests screen axes, and here that reading is backwards. Anyone checking whether the flip, the mirroring or the quad winding is correct first has to untangle the names. I will rename the mesh-pass floats to row and col, and the alpha-pass ints to mapRow and mapCol, because those hold map indices and not raw loop values. I will rename the draw parameter from text to texture. The warning comment then shrinks to a plain statement that the column goes on X and the row on Y, normalised by grid size minus one.

I also considered a small helper that builds a vertex from (row, col), which would remove the six near-identical blocks. I am leaving that for later. This pass should be a rename that can be checked by eye against the current code. Folding the blocks together would mix structural change into something meant to change nothing. For the same reason I am not touching the w-(c+1) column indexing in the alpha pass, even though it deserves its own look. Other view files are getting the same kind of naming cleanup, so this fits with them.

The main edge case is arithmetic. row and col must stay float, so that col / (w - 1) is float division and not integer division that collapses to 0 or 1. mapRow and mapCol stay int because they index the map. I will drop redundant parentheses such as ((y1) / (w - 1)). That does not change precedence, because each expression is still a single division. The map[...] arguments lose parentheses in the same harmless way. The vertex index expressions (c + r * w) * 6 + k stay as they are.

Renaming the draw parameter does not affect callers that pass arguments by position. If any caller uses C# named arguments with text:, it would stop compiling, so I still need to search for that. LifeMap's indexer is probably row-first, which matches the new names, but I should confirm that before relying on mapRow and mapCol being accurate rather than just plausible.

A test should pin down that nothing observable changes. For a small map, say 3 by 4 with distinct cell values, I would capture the full vertex array (positions, texture coordinates and alpha bytes) before and after the rename and require the two to be identical. That covers the float-division concern, the axis order and the mirrored alpha indexing. The 2-by-2 minimum grid is a useful extra case.